Several bulk-editing problems need fixing. When I set a new closing date for the selected files, the date is not stored correctly. Leaving the closing-date tab and coming back garbles the dates shown in the list. The Excel bulk update ignores the enforcement file number I type in, so it has to be entered card by card. Typing a file number in the second file-number box puts the automatic "/" into the first box instead. The list should also load cards that have no status or no expense without failing.

The bulk closing-date update turns the picked date into "yyyyMMddHHmmss" text and passes it to VF.GuncelleKapanisTarihi along with the card's encoded closing date. That method probably parses its text with Convert.ToDateTime, which does not read a packed string like 20240305000000. I think that is why the new date never lands. The smallest fix is to send kapanisTarihi.ToString(), which produces text in the current culture that Convert.ToDateTime can read back. I will update the comment so it no longer promises the packed format. I still need to confirm what GuncelleKapanisTarihi does with that text before it reaches the database.

The tab problem comes from KapanisTarihleriEncode. It decodes item.kapanisTarihi and writes the result back into the same field. The tab handler runs it on TumVeri every time the tab is entered, so a second visit decodes text that is already decoded. I could add a flag to skip the conversion after the first visit, but that adds state that has to be reset whenever the list reloads. Decoding from item.kapanisTarihiEnc is simpler: the encoded value never changes, so each visit gives the same result. The "00:00:00" stripping stays as it is.

The Excel import already collects the closing date, follow-up date and enforcement office, but never reads txt_icradosyano_EXCEL. I will read it next to the others. When it is not empty, I will call VF.GuncelleIcraDosyaNo for every card in degisecek, the same way the office block works. That method has to exist in the data layer with that signature, so I need to check it or add it there.

The key-up handler that appends "/" after four characters refers to txt_ilkdosyano directly. Both file-number boxes use this handler, so typing in the other box changes the first one. Casting sender to TextBox makes the handler act on whichever box raised the event. The rest of the behaviour stays the same: the slash is added at exactly four characters and the caret moves to position 5.

The loader in the data layer has two crashes to fix with it. An empty CONTROL1 should default to "1", as ListeGetir already does, instead of throwing FormatException. An empty masrafKodu should leave masrafTuru null instead of failing in Convert.ToInt32.

Tests should cover these cases:
- A bulk date update followed by a reload shows the chosen date.
- Entering the tab twice shows the same dates both times.
- An Excel update with only a file number changes that field and nothing else.
- Typing four characters in either box adds the slash to that box only.
- Cards with no status or no expense load without an exception.